The rectangle-fitting options have names that don't say what they do. The value used as the radius read around the picks is called MinWidthRatio, and the assumed cable-tray height is called BaseScale. Callers can't tell what they are setting. The option names should match their real meaning, with fitting behaviour unchanged.

Here, when fitting a run, I set two options. For cable trays, options.BaseScale gets settings.CableTrayAssumedHeightMm / 1000.0. When radius > 0, options.MinWidthRatio gets the radius. FitRectangle passes MinWidthRatio to loadPoints and to SelectCorridor, so it is really the read radius. MaxWidthRatio is the wider radius tried after a PROFILE_CUT rejection. BaseScale is the height a tray falls back to when its rails are missing. Many other fields in RectFitOptions are misnamed in the same way, so I am renaming them all to match their use: ReadRadius, WiderReadRadius, AssumedHeight and the rest.

I considered keeping the old fields as aliases, but two names for one value is the confusion I want to remove. So every reader has to follow the rename. That means these two assignments, GetNominalSize, the fitter core and the candidate finder. The rest of the project still needs a search for any remaining uses of the old names.

A test should pin down that behaviour is unchanged. The tray case should still use the configured assumed height. When radius is zero or negative, the preset default from Create or CreateDefault should stay in place. The sampler should receive ReadRadius first, and WiderReadRadius only on a PROFILE_CUT retry.